The overall-stability result of a retaining wall only carries the full detail (critical surface, trial surfaces, slices, per-method factors) for the governing case. The other cases get little more than a factor of safety, so a case picker can't show them properly. The case tables are also keyed by the display label, so switching to English changes the keys and lookups break. And the required factors given for static and seismic checks may not be the ones the cases are actually judged against. Every case should be fully detailed under stable keys, judged against the given required factors.

Today the result builder finds the governing case `bv` and then works only on that case's critical surface. It slices it with `Slicer.Build`, takes per-slice terms from `Tbdy2018Solver.SolveAuto`, and runs `GleSolver.SolveAll` for the method comparison. It picks the method name from whether the Spencer result was used. The loop over `sonuclar` that fills `CaseDetail` entries sets only the case label, the method name (which is the governing one's, reused for every case), the TBDY factor and surface, the boundary flag, the factor and the required factor. The `CaseDetail` for a non-governing case has no slices, no method results, no critical or trial surfaces, no entry/exit, no verdict and no search counts. A picker that lets the user switch cases has nothing to draw for them.

I'll move the slicing, per-slice terms, method runs and method-name choice into the per-case loop, using that case's own critical surface `c` and its own case key. Each detail then also gets `Passed` (same tolerance as the top-level verdict, `req - 1e-9`), `XEntry`/`XExit`, generator, slice count, generated and valid totals, and `ModelBoundaryPlace` from its own `ModelSiniri.Degiyor` call. Its `CriticalSurface` and top-50 `AllSurfaces` are built with the same `Parca` resolutions as before. I don't want to compute everything twice, so the top-level slices, method results, critical surface, trial surfaces and method name come from the governing case's detail `yd`. That also guarantees the top-level view and the picker's governing entry can't drift apart. The cost is up to three slicings and solver runs instead of one. These are single-surface evaluations, far cheaper than the search, so it's fine.

Cases where `c` is null must still yield a detail. The set is null, so I need an explicit validity flag. Slices and method lists stay empty, the factor and entry/exit go to NaN, the slice count goes to 0, the generator is an empty string and the surfaces are empty lists. The Spencer test now compares `kv.Value` against `spencerSonuc[kv.Key]`, so a case analysed with Spencer on a wall is labelled Spencer per case, not only when governing. `yd` is looked up by `bv`. That should exist because `belirleyen` is chosen while iterating the same results, but I'll keep that in mind.

The keys are the second problem. `tumDurumlar`, `tbdyDurumlar`, the `CaseDetail` dictionary, `Case` and `GoverningCase` all use `Etiket`, which goes through `Diagnostics.Pick` and so follows the display language. I'll add a language-independent key, "statik", "deprem +kv", "deprem -kv", and use it for every table key and for `GoverningCase`. The user-facing `Message` keeps `Etiket(bv)` so it is still translated. Any UI that maps keys to labels probably needs a look so it translates keys itself rather than showing them raw.

When the request spec is mapped to settings, `RequiredFactorStaticTemporary` and `RequiredFactorSeismic` are copied over. `RequiredFactorFor` probably depends on the settings' design basis, though. Unless that basis is allowable-stress, the spec's factors may not be what the cases are checked against. I'll set `Basis = DesignBasis.Asd` there with a comment saying so.

Tests should run with the English display language and assert that `AllCases` and `CaseDetails` keys are the fixed Turkish keys and that `GoverningCase` is one of them. Each case with a valid critical surface should have non-empty slices and method results. The top-level `Slices`, `MethodResults` and `CriticalSurface` should equal those of `CaseDetails[GoverningCase]`. Every case's `RequiredFactor` and `Passed` should follow the spec's static and seismic factors.